Command classes declare their required access right with several different AccessKind values: Change, Modify, Writeable, Update and RiaWrite. They all seem to mean "may modify". This inconsistency makes the access rules hard to reason about and easy to get wrong. All write-type commands, including GoalCommandsAssignRequirementCommand, should declare one uniform write access kind.

GoalCommandsAssignRequirementCommand is a generic command for the Goal entity type, and it runs through GenericExecuteCmd against the BrowserService. It currently requires AccessKind.Change. Sibling commands use other names for what is probably the same permission. The requirement dialog add/remove realized-by commands use Change. The Kanban board link commands use Modify. GoalCommandsDeriveRequirementCommand and the derived-from/satisfied-by open commands use Writeable. The contained/containedIn add/remove commands use Update, and ClassDialogSaveAndNewCommand uses RiaWrite. Having this many synonyms means a role check keyed on one name could disagree with a command tagged with another.

I'm settling on AccessKind.Write and moving every command attribute to it, rather than keeping Change here and aligning the others to it. Write is the plainest name and covers all the variants. In this file I only swap the enum member in the CommandRequiredAccessRight attribute. CommandPosition and GenericeCommandForEntityType stay as they are.

Several things still need a look. The AccessKind enum may need the old members removed or marked obsolete. Any role or permission mapping that refers to the old names must be updated. Some of the commands moving to Write, such as the satisfied-by and derived-from view openers, have summaries saying they open read-only. Whether they should need write access at all is worth checking.

A test should assert two things: that the assign command needs AccessKind.Write, and that a user holding write access can still execute it.